Several methods in the visualization code use local variable names that are vague or misleading. In the font type converter the property value is just called "obj". In the tooltip builder, the string that describes one function parameter is called "funcDescription", and its extra text is "moreText". The flag that marks a symbol as a function is named "function". This makes the code harder to read and review. I want clearer local names that match what each value holds, with no change at all to behaviour or output.

In GetPropertiesSupported the code reads the property's current value. If it is a PGWStruct, it unwraps Instance as a DashboardFont. If it is a DashboardFont directly, it uses that. Either way it reports whether Font is non-null, and otherwise it falls back to the base implementation. In the tooltip loop, the string named funcDescription starts as the parameter's Name. It gets ", " plus the parameter's Description when that is non-empty, then "optional" or ", optional" when the parameter is optional. Only a non-empty result becomes a line in brief, after a bold-italic parameter name. The name funcDescription suggests it describes the whole function, which is wrong. So I rename it to paramDescription and rename moreText to description. Likewise obj becomes value, and the boolean function becomes isFunction, so it reads as a predicate.

I keep this to pure renames. I could also tidy the casts with pattern variables, but that mixes a refactor into what should be a trivial review. The edge cases must come out exactly as before. A parameter with no name and no description that is optional still yields "optional" with no leading comma. One with an empty name, no description and not optional still gets no line. The comments describing those cases stay as they are. One risk is shadowing: the new names value, description and isFunction could collide with a field or an outer name in the enclosing scope. The compiler catches clashes between locals, but a same-named field would be hidden quietly, so I still need to check each method. The same naming sweep runs through related files, such as Style.FromXml, Alignment.FromXml and the TextboxControl serialization. Doc comments that mention an old variable name need updating alongside.

A test should pin the tooltip's brief and tooltip strings for parameters with and without a name, a description and the optional flag. It should also check GetPropertiesSupported for a PGWStruct, a DashboardFont, and a font that is null.